When a feel component's generic actions are set to the Both mode, the listed MonoBehaviours are never enabled or disabled. Only the GameObjects switch. Both should toggle the scripts and the objects together, consistently across the feel component variants, so designers get what the setting promises.

In this file, the two blocks that enable and disable `monoBehaviours` are guarded by `typeGenericActions == TypeGenericActions.MonoBehaviour`. That means Both mode skips the scripts. The GameObject branches probably already run whenever the mode is not MonoBehaviour, so Both currently behaves like GameObjects-only. The fix is to flip the script guard to `!= TypeGenericActions.GameObjects`. The two guards then mirror each other: GameObjects mode switches objects, MonoBehaviour mode switches scripts, and Both falls through to both. I prefer this to listing Both explicitly because it keeps the objects check and the scripts check symmetric.

The same guard appears in the other two feel variants, one of them the full component. They need the same edit, and wherever an `else` pairs the scripts with the objects, it must become an independent check. The existing comments about "only in Multiple mode" still describe where the block sits and stay as they are.

A test should build each variant in Both mode with two objects and one script. Enabling should turn everything on and disabling should turn everything off. Minimal's Feel mode toggle should flip every target.